When I pick a process and press the end-process button, the process can exit while the confirmation box is still open. Confirming after that should show an error box that names the process, starting "无法关闭进程“sleep”！" for sleep, instead of failing silently or without the name.

btn结束进程_Click builds a message in content and asks for confirmation before it acts on the selected process. If that process has already exited by the time the user answers Yes, the kill step probably throws. What happens then still needs a look: the handler may not catch it, or its error text may lack the name. Asking the process object for its name after the exit would itself fail. So I need to take the name before the box opens, or from the list item, whose column 1 holds the name. The error box should then name it with the 无法关闭进程“…”！ wording.

For the test I extend the existing end-process case. I start a long "sleep 60", select it with the Select and ListedProcess helpers, and use the Ui.Dialogs hook to kill it from inside the confirmation callback. The hook checks HasExited first, then answers Yes. The test pins down that the last box text starts with the expected message naming "sleep".